The PopView controls, starting with PM25SensorView, still live under the JaltaVik root namespace. The product's namespace is now LedshowYQ, so these controls need to move there. Otherwise their references to Model, Utils, UtilsView and GobalData stop resolving and the project will not build consistently.

PM25SensorView is declared in JaltaVik.PopView. It imports JaltaVik.Model, JaltaVik.Utils and JaltaVik.UtilsView. In its name-change handler, which writes txtBoxName.Text into sensorType.name, it also reaches the tree through the fully qualified JaltaVik.GobalData.MainForm.LeftView.treePanelView.programTreeView.SelectedNode. The root namespace is being renamed to LedshowYQ across the PopView files, including TimeView, NvrView and JsonView. That makes this file a straight rename: the namespace declaration, the three usings and that one qualified GobalData reference. The Alrerel usings stay as they are because that library is not part of the rename.

Fully qualified names are the easy place to miss a spot. Plain usings break loudly, but a leftover JaltaVik.GobalData would fail only if nothing else still declares that namespace. I need to search the whole file for the string "JaltaVik", and the same goes for designer partials, which is where TimeView qualifies ColorCombox. Resx and embedded-resource names and any reflection or serialization keyed on type names probably need a look too. The check is that the solution builds with no JaltaVik references left, and that renaming a PM2.5 sensor still updates the selected tree node text.